Particle lifetimes that are meant to be a whole number of steps come out wrong whenever a step lasts a second or more. The whole-seconds part of the step is dropped, so particles die too early. Lifetimes should be the full step length times the step count.

Right now PFX_LifetimeToSteps computes the lifetime from sc.stepTS.Milliseconds times lifeTimeInSteps. TimeSpan.Milliseconds is only the 0–999 component, not the full span. A 500 ms step works, but a 1.25 s step counts as 250 ms, so the particles get a fifth of the lifetime they should have. The fix is to use TotalMilliseconds, cast to float, and keep the existing divide by 1000f before assigning ps.startLifetime. I keep the milliseconds path rather than switching to TotalSeconds because the conversion to seconds already sits on the next line.

The same Milliseconds mistake appears elsewhere. Spawn_PFX_2's step-length emit and StepClock.getBeatCoefficent both need TotalMilliseconds too, so the beat fraction grows instead of wrapping. A test should pin down that a 1.25 s step with 2 steps yields 2.5 s, and that a sub-second step such as 500 ms with 2 steps still yields 1 s.